The equipment-change loops for rod, line, lure and reel cast the selected ID to int before comparing it with each inventory entry's rID. The cast does nothing, because the value is already an int. It adds noise to long, hard-to-read lines and probably raises redundant-cast hints in the IDE or analyzers. The same pattern shows up elsewhere in the project: integer literals and int locals wrapped in (int), and already-typed prefab loads wrapped in (GameObject). I want these comparisons to read cleanly with no change in behaviour. The same entry must be matched, and Equip_change must get the same slot and index.

In each equip branch, the code loops over the matching array in result_Json_5002 (data_rod, data_line, data_lure, data_reel). It compares each entry's rID with the selected value. On a match, it calls Equip_change with the slot number and the entry's rIndex, parsed to long. The comparison is written as rID == (int)sltRod, and likewise for sltLine and sltLure. For the reel it is rID == (int)reelID, where reelID is a local declared as int and computed as sltReel+800. That last cast is plainly a no-op. The other three selections are probably int fields too, so those casts are no-ops as well.

The fix is simply to drop the cast and compare directly. Before I do, I need to confirm the declared types of sltRod, sltLine and sltLure, and of rID, since they are not declared here. If a selection field turned out to be a wider numeric type such as long, removing the cast would change which values compare equal, because a large value would no longer be truncated. That would be a behaviour change, not a cleanup. If it were an enum, the bare comparison would not compile, so the compiler would catch it. I leave the long.Parse(...ToString()) on rIndex alone, because reworking it is a separate concern from redundant casts.

The same cleanup goes with this in other classes. In SetTheHookMgr, the (int) on the int kindValue goes, as does the (GameObject) on the AssetBundleMgr.LoadABPrefab result. In FishingShop, the (int) on literal arguments to GetStore_Equip goes. Removing the GameObject cast only works if LoadABPrefab already returns GameObject, which I should check. The key check is that everything compiles without new warnings. Beyond that, equipping a rod, line, lure or reel should still call Equip_change with the same slot and the rIndex of the matching entry. That includes the reel's +800 offset, so selecting a reel still matches the entry whose rID equals sltReel+800.